The form crashes while filling in a representative's details for the conformation stage or the subsequent-stage section when that representative has no nationality recorded. In that case the nationality lookup fails and the screen does not load. The screen should still open with the rest of the representative's data, and the nationality description should simply be left empty.

Right now, both the conformation-stage block and the subsequent-stage block take the representative's IdNacionalidad and use it directly as the key into Globales.PaisMaestro to read its Nacionalidad. A representative with no nationality has a null IdNacionalidad. If PaisMaestro is a dictionary-like collection, which seems likely, indexing it with null throws, so the whole population step aborts. The comment above the first lookup even claims the id must exist in PaisMaestro, and that claim no longer holds. The code copy (_ctlCodigoNacRep, _ctlEtapaConSubCodigoNacRep) just assigns the null, which is harmless, so only the description lookup needs protecting.

I'll add a null check at both lookups: if IdNacionalidad is null, the nationality text becomes an empty string, otherwise the existing lookup runs as before. I'll also reword the comment. An empty string fits how the other text fields behave when they are blank. I'm deliberately not covering a non-null id that is missing from PaisMaestro; that would still fail, and it is a separate question. A test should load each section with a representative whose IdNacionalidad is null and confirm the nationality field is empty and the name and document fields are still filled. It should also check that a valid id still shows the right nationality.